The breathing screen's animation loop changes the dot's rotation and the grid's scale from a background task rather than the main thread. These are UI views, and touching them off the UI thread is unsafe. All view updates from the loop should happen on the main thread, and the breathing test should catch any regression.

In the breathing view, SlideStart runs a loop inside Task.Factory.StartNew. On each tick it sets bnode.Rotation and Mgrid.Scale directly from that worker. The label text is already marshalled to the main thread, so only these two assignments are out of line. My fix is to capture the current deg and scal values in locals and post the assignments with Device.BeginInvokeOnMainThread. The locals matter because the loop keeps mutating deg and scal before the posted action runs. A pause and resume can also start a second loop while the old one is still running. For that case I am adding a loop counter, so that an older loop exits once a newer one has begun.

The breathing test should subscribe to dot.PropertyChanged and record whether Device.IsInvokeRequired is ever true while it runs. That covers the hold and out phases and a pause and resume. At the end it asserts that no change happened off the main thread.